When a distant hull is drawn larger, its colliders keep their true size, but a collider that sits away from the hull root drifts outward with the scaling. Bolts then hit the empty space where the collider has moved instead of the real hull. A collider should stay where the hull really is at any distance.

SparkDistantSilhouetteScale scales the hull root by s when it is far from the camera. On the same frame it shrinks the box, capsule and sphere collider sizes by 1/s, so their extent stays true. It never touches their centres. Any collider offset from the root gets the full scale: a child placed 100 units out, or a box centre moved off zero, is pushed s times farther from the root. So I'll snapshot each collider's centre next to its size. On compensation I'll take the original centre into root space, scale that offset by 1/s, and map it back into the collider's own space.

Doing it in root space covers offsets from both child transforms and the collider's own centre. Null colliders are skipped. A test should put a cube 100 units off a far root with a moved box centre, and check that the root scale is 1.1 and the world bounds centre stays within 0.01 of where it was.